The colour-conversion code that turns HSB results into 0–1 `DoubleThreeValue` components is cluttered with redundant `Convert.ToDouble` calls and extra parentheses. That makes the surface and specular colour setup harder to read. It should be simplified across the model classes without changing any computed values.

In this file, the surface and specular colours are built the same way. Each one calls `ColorUtil.HSBtoRGB(0, h, s, b)` to get a `Color`, then divides `Convert.ToDouble(c.R)`, `c.G` and `c.B` by `255.0`. The `Convert.ToDouble` wrapping adds nothing. `c.R` is probably a byte, and because the divisor is the double literal `255.0`, C# promotes the byte to double anyway. So `c.R / 255.0` gives exactly the same value. The outer parentheses are noise too. I'm not adding a helper for the channel-to-unit conversion. The aim is just to drop the redundant casts, and keeping the existing initializer shape keeps the edit small and easy to compare.

The same pattern shows up in the light loader and in the binary material loader, so I'll clean those up alongside this file. I'll also do other tidy-ups: the `? true : false` ternary in the light loader, and elsewhere the explicit delegate constructions and the `ValueType` cast. If there's a test, it should confirm that a known HSB input still produces identical component values, for example 255 mapping to 1.0 and 0 mapping to 0.0.